The battery calling-interface class is a bare literal 8, while the WMI class types also spell their class numbers as raw hex. The same class values live in several places and can drift apart. Each one should come from the shared calling-interface class definition, so every layer agrees on it.

Today BATTERY_CLASS in the battery object is a hard-coded ushort 8. The WMI ClassType enum repeats its own literals: 0x01, 0x04, 0x08 and 0x11. The AcpiWmi namespace already defines CallingInterfaceClassValueEnum, with members such as DA_CLASS_08. So the number 8 for device control and battery calls is written in at least two places with nothing to keep them in step. I will point BATTERY_CLASS at (ushort)CallingInterfaceClassValueEnum.DA_CLASS_08 and add the AcpiWmi using. The ClassType members get the same treatment. StateCharacteristics maps to DA_CLASS_17, which matches 0x11. I am not adding another local constant or a new enum, because the shared one already names these classes.

The cast keeps the constant a ushort, so it still works as a compile-time const. Callers should see no change in value. A test should pin that BATTERY_CLASS equals 8 and that each ClassType member keeps its old numeric value. The other files that use these numbers probably need the same check.